The computation of the furthest level a player may play gets it wrong whenever progress spans several rooms. It counts completed levels across all opened rooms and takes the last room's value. That can overshoot or undershoot the real frontier. Players should be able to start exactly at their first unfinished level, or at the latest level if everything is beaten.

Right now the loop walks the rooms opened by key gates, the first GetGateProgressIndex() + 1 of them. Inside each room it advances levelIdx while GetLevelProgressData reports CanAccessNextLevel, and it bumps a shared roomIdx counter. After every room, upToIdx is overwritten with roomIdx. roomIdx is a running count of completed levels, not a position. A room with an unfinished level stops its own count, but later rooms keep adding to it. So the result is not the global index of the frontier.

I'll drop the counter and compute the global index directly as roomLevelIndices[room] + levelIdx, which I'm assuming is each room's starting global offset. Then I stop at the first room where levelIdx < room.levels.Count, because that room holds the frontier. If every room is complete, the last room's value stands. That gives one past its final level, which the code after the loop probably needs to clamp; I should check that. Tests should cover a partial first room, a fully complete game, and a later room with stray completions after an unfinished one.